The same small helper, which makes a RectTransform object under a parent at a given position and size, is copied privately into many scene and prefab builders. Some copies take a Transform parent and others a GameObject. It should exist once and be shared, so the copies cannot drift apart.

The GameScene partial class has its own static UI(Transform, name, position, size). It creates a GameObject with a RectTransform, calls SetParent(parent, false), and sets anchoredPosition and sizeDelta. RateMeScene has the same Transform version. LanguageUI, HomeADSBoxScene, MainMenuScene and WarningPanelPrefab each have a GameObject-parent variant that does the same through parent.transform. Every builder keeps a private copy, so a fix to one copy would not reach the others.

I'll move both overloads into one static class and pull them in with a using static directive in each builder, including the other GameScene partial files. That way every existing UI(...) call compiles unchanged. A plain base class won't work, because these are static classes. Once the shared class exists, each private copy has to go, or calls inside these classes would still bind to the local copy. A test should check that both overloads give the same parent, position and size, and that SetParent still keeps local values (worldPositionStays false).